When the licence's periodic update or an activation finishes, the shell and menu should be told through the application's event aggregator. Today each notification looks the aggregator up in the composition container again. It should publish straight to the aggregator registered at start-up.

In Compose, I create the EventAggregator inline and register it as IEventAggregator. The handler attached to EntitlementController.Instance.EntitlementUpdateFinishedEvent then calls container.GetExportedValue<IEventAggregator>() each time the event fires. That handler sits on a long-lived singleton, so the lambda keeps the whole container reachable. Each update also does a MEF lookup, possibly from whatever thread the controller raises on. If the container has been disposed by then, that lookup will probably throw rather than publish.

I'll hold the aggregator in a local typed as IEventAggregator and register that same instance. Because the local's static type is IEventAggregator, the inferred export contract stays the same as before. The lambda then captures only the aggregator, so every subscriber resolving IEventAggregator gets the identical object the handler publishes to. The subscription is still added once per Compose call. A test should compose a container, subscribe to EntitlementUpdatedEvent through the exported aggregator, and raise the controller's update event. It should then check that the subscriber receives the publish, including after the container is disposed.